Opening a loot crate is split awkwardly today. The crate manager keeps its own open path, which checks the crate's state, removes it and redeems its bundle. It also has a separate crowbar path that only works for crate types marked as crowbar-openable. Crate types carry a crowbar flag and a type name that we no longer want. Opening should belong to the crate itself. Whenever a crate reports that it was opened, it should leave the manager's list and the saved state, whoever opened it. Any crate should be force-unlockable.

Right now the manager's `Open` refuses a crate unless it is unlocked and not yet opened. It removes the crate from `loadedCrates` before calling `crate.Open()`, so the save that runs when the crate reports its state change leaves it out. Then it sets the analytics item fields and passes the bundle to `RewardRedeemerController.Instance.RedeemBundle`. `OpenWithCrowbar` runs on top of that. It checks `CrateType.CrowbarOpenable`, checks `WasOpened`, and checks that at least one crowbar is in the balance. Then it spends the crowbar, logs the sink, force-unlocks the crate and opens it. So the crowbar rule, the currency spend and the list bookkeeping are all tied into the manager, and a crate opened any other way would stay in the list.

The real need is that removal must not depend on which entry point ran. The manager already listens to each crate through `onCrateStateChanged`, which only saves. I will make that handler drop the crate from `loadedCrates` when `crate.WasOpened` is true, and then save. Ordering is the edge case that matters. The old code removed the crate first so the save would not write it back. Doing the removal inside the handler, before `save()`, keeps that guarantee. It holds whether the opening comes from the manager, a UI, or a test.

I could keep a slimmer `Open` on the manager that calls `crate.Open()` and redeems. But that keeps two ways to open, and only one of them does the bookkeeping, which is the split I want to end. With removal driven by the state change, both manager methods are removed outright. Callers open the crate and redeem the returned bundle themselves. The analytics item fields that `Open` set no longer get set there. I still need to check where, or whether, that tagging should happen now.

On the type, `crowbarOpenable` and `typeName` go away along with their accessors. Any crate can be force-unlocked now, so there is nothing to gate on. `ForceUnlock` on the instance stays the way to skip the timer. Spending a crowbar is no longer the crate system's job. The crowbar balance itself still exists, because the restart test reads it, so I need to look at which callers of `OpenWithCrowbar` must now spend it themselves. The balance interfaces lose their members too. Anything that relied on `IBalance.Amount`, `AddAmount` or `BalanceChanged` through the interface will need checking across the project.

In the tests, the `Crate` helper drops its crowbar argument. I add a small `Open` helper that redeems `crate.Open()` through the redeemer. The old asserts that a locked or unlocking crate refuses to open depended on the manager's guard, so they go. Instead I assert `IsUnlocked` after the wait, open once, and then require that a second `crate.Open()` returns null. Whether `crate.Open()` on a still-locked crate is refused still needs a look at the instance code, since the manager's check no longer covers it.

The tests should pin down a few things. A map-looted crate unlocks after its time and opens once, and then leaves `crates.Crates`. The level-up crate is unlocked right away and adds its parts. A rewarded steel crate becomes unlocked after `ForceUnlock`, and opening it adds its parts while the plain wood crate stays behind as the only crate. On restart, opening the level-up crate still grants one crowbar and a wood crate. That last check confirms removal through the state-change handler survives a reload.